Two small readability problems sit in the OpenCV image-cleanup code. A local that holds a border component's height has an odd, unclear name. A copy of the source image uses a conditional whose two branches do the same thing. Both mislead readers, and the code should say plainly what it does, with no change in behaviour.

In the border-component pass, each component's width is read from `stats` column 2 into `cw`, and its height from column 3 into a local named `chh`. The component is then marked for removal when `cw >= 0.8 * w` or the height is at least `0.8 * h`. The name `chh` is unclear next to `cw`, so I am renaming it to `ch`, which matches `cw`. I should first check that no other `ch` is already declared in that enclosing scope. C# would reject the shadowing, and the compiler would catch it.

Later, `continuous` is assigned with `source.IsContinuous() ? source.Clone() : source.Clone()`. Both branches clone, so the check does nothing except suggest that a non-continuous Mat gets special handling. I am replacing it with a plain `source.Clone()`. The name `continuous` probably relies on Clone giving back a continuous Mat, which is worth a quick check. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.